The compiler's method classes, Methods_C_Fun among them, are being split across several partial files. Each piece now defines its own THIS accessor, so the class won't build once the pieces are combined. C_Fun also needs a hook for function-call handling that other code can call.

In this file, Methods_C_Fun is already partial and declares its own THIS property, which returns (C_Fun) through AL4.AL4_system.access_object(this). Its methods do not seem to rely on that typed result, though. M_should_optimize already casts explicitly, ((C_Fun)THIS.hard_link.Obj).F_Parse. The other Methods_C_Fun file is also becoming partial and is dropping its own THIS, which returned (C_Fun)fast_ref. Methods_C_Type and Methods_C_Generator are getting the same treatment. If two partial pieces each keep a THIS, the member is defined twice. I could keep one typed THIS in a single piece, but every call site is moving to explicit casts anyway. So I'll delete this THIS too and let THIS come from a shared source, probably AL4.Methods_AL4_object or another partial piece. That source still needs checking.

I'm also adding a virtual M_Calls_fun(AL4.Ref_obj X_F) with an empty body. It gives callers a stable hook that a subclass can override. Other code that still reads THIS as a typed C_Fun has to be found and changed to cast. A test should pin down that the combined partial class compiles and that M_should_optimize still returns the compiler's M_Should_optimize answer for the given flag.